Resolving a table query breaks because the parsed statement classes no longer expose the old `Where` and `TableName` members. The resolver must read the WHERE condition and the table name from the new statement model. Star-select detection for shipping-address tables must keep working as before.

The resolver's helpers that fetch the WHERE binding go through `resolver.Command.GetSelectStatement()` or `GetStatement()` and read `.Where`. The star-select check lowercases `GetSelectStatement().TableName` and then tests the end for "shippingaddresses". The statement model is being reworked. The CACHE statement class now keeps its table name in `Prefix`, and another caller already switches from `SourceQuery.Keyword.Name` to `SourceQuery.Prefix`. So the table name belongs in `Prefix`, and the condition is exposed as `WhereCondition`. The resolver has to follow those names or it will not compile.

I'm only renaming the accessors. The null guards and the `EndsWith` logic stay the same. I could rebuild the table name from `Keyword`, but `Prefix` is the field the parser fills, so it is the right one to read. One edge case: if `Prefix` is null for some statement shape, `ToLower` throws. I need to check whether the parser always sets it for SELECT. A test should pin down that selecting from a table ending in "shippingaddresses" still sets `starSelectMode` to "selectindividualcolumns". It should also check that WHERE conditions still reach the resolver.